The enemy behaviour test helpers repeat the same private-field reflection lookup (instance, public and non-public flags) in several places, and the controller tests keep a helper that only one test uses. I want this consolidated so there is a single place to change how fields are found, which keeps the test code easier to follow.

Right now Scenes.Get and EnemyScene.Set each build their own GetField call with BindingFlags.Instance, Public and NonPublic. If one of them ever changes its flags, reads and writes could quietly disagree. I'll give EnemyScene one static lookup that returns the FieldInfo and have both Get and Set go through it. That lets Scenes drop its System.Reflection import, since it no longer names BindingFlags. I'm keeping Get in Scenes and not moving it onto EnemyScene, because the tests probably already call it through the static import of Scenes.

In ControllerTests, the Provoked helper is only used by BreachMakesAnEvasiveEnemyFlee. I'll inline its three steps there: spawn, set chanceToReact to 1.0f, and call PerimeterBreach with the player collider. That way the test shows the setup it relies on. The behaviour should not change at all, so the existing assertions on the idle, evasive and aggressive states are the check. One thing to still look at: a missing field name now surfaces as a null FieldInfo in the shared lookup. That is the same failure as before, raised from the same place.